A button whose action is an instance method should call the holder of that method nearest to the button that was pressed. Today this works only when the test host's Click records what was pressed. An ordinary NGUI click, or a copy of a template button, can reach the wrong holder. Every click path should behave the same.

Right now a non-static method becomes a closure. At click time it walks up from Clicked, else the captured button, else s_Prefabs, looking for a component of m.DeclaringType. If none is found it falls back to the first such component in All(). Clicked is a static that only the host's Click sets around UICamera.Click. Any other click path leaves it null, so the walk starts from the captured button. For a copy of a template, that button is probably the template's own, so the copy calls the wrong holder. Instantiate cannot remap anything hidden inside a lambda.

My plan is to resolve the target once, when the delegate is built, using the same walk from button and the same fallback to the scene's one. Then I bind it with Delegate.CreateDelegate as an EventDelegate.Callback. NGUI's EventDelegate probably keeps a bound MonoBehaviour target as an object reference, which Instantiate should remap to the copy's holder; that still needs checking. With this in place, Clicked and its bookkeeping in the host's Click can go.

Some cases need a look. The method must match the Callback signature, taking no parameters and returning void. I need to check what CreateDelegate does when no holder exists anywhere and the target is null. A test should click a copy of a template button through UICamera.Click and confirm that the copy's own holder runs, not the template's.